The invoice view models in LannoRel still reference the invoice entity types under a top-level `InvoiceEntities` namespace, and the shared utilities under `BELMETRA_Common`. Those namespaces have since been reorganised: the invoice entities now live under `Entities.InvoiceEntities`, and the common/business-logic libraries carry the `ETRIMP_` prefix. Until the view models follow suit, they will not resolve their types and the project will not build. All references, including fully qualified casts, generic arguments and string entity names used for field-dictionary lookups, should point at the new namespaces. Behaviour must stay the same.

This file is a view-model helper full of small accessor methods marked `NoInlining`. Most of them take an `object` and cast it to a concrete entity type, such as `InvoiceEntities.cmcode_fp` or `InvoiceEntities.ckbgd_fp`, to read one field: `sl`, `cmcode`, `cmunit`, `UpdateTime`, `flag`, `syyhzcbz`, `nx_no`, `bgd_no`, `lslbz`, `yb_amt`, `yb_bz`, `cmname`, `khname`. One helper casts to `BELMETRA_Common.CommonXmlManager` to call `GetExportPath()`. The file also opens `InvoiceEntities` and `BELMETRA_Common` with using directives.

The problem is only about names. The entity namespace is now nested as `Entities.InvoiceEntities`, and the common library is now `ETRIMP_Common`. Every fully qualified reference to the old names will fail to compile. The short-name uses that go through the using directives will fail as well. The neighbouring view models have the same breakage: `BELMETRA_BusinessLogic.Helper`, `BELMETRA_Common.Helper`, `BELMETRA_Common.Constant`, `BELMETRA_ControlLibrary`, and generic arguments like `ImportData<InvoiceEntities.VatInvoice>` and `ToDesignateTable<InvoiceEntities.OutwardInvoice>`. So this has to be a coordinated sweep across the ViewModel folder, not a fix to one file.

I could drop the qualification and rely on the using directive alone, which would make the casts shorter. The file already has `using Entities;`, though, and the `Entities` namespace has types like `Entities.ParentClass`. With a nested `InvoiceEntities`, a bare `InvoiceEntities.cmcode_fp` might even resolve through `Entities` in some contexts, but that is fragile and unclear to a reader. Writing the full `Entities.InvoiceEntities.cmcode_fp` keeps each cast unambiguous and matches what the other files do. A namespace alias would add a second spelling to keep track of. So I keep the existing style and only swap the prefixes.

One edge case is easy to miss. In the cmcode_fp view model, `EntityName` is a string, "InvoiceEntities.cmcode_fp", and it is passed to `_bizLogic.LoadEntitiesDictionary(EntityName, "Default")`. The compiler will not catch that string. It has to become "Entities.InvoiceEntities.cmcode_fp". Whatever stores those dictionary keys, probably XML or database configuration keyed by the full type name, still needs a look so the lookup keeps finding its field info. I also want to grep for any other string literals or reflection lookups that mention `InvoiceEntities.` or `BELMETRA_`. The SQL passed to `SqlQuery<Entities.InvoiceEntities.cmcode_fp>` maps rows by column name, so the namespace move should not change how rows are materialised.

The project references and the other view models listed above must move at the same time. Otherwise the build breaks halfway, with some files on old names and some on new. The `NoInlining` attributes, method signatures and return types such as `decimal` for `sl` and `yb_amt` stay exactly as they are. This is a rename, and callers of these helpers should not notice anything.

For tests, the main check is that the solution compiles with no leftover references to `BELMETRA_` or to a top-level `InvoiceEntities`. Beyond that, a test should confirm that `LoadEntitiesDictionary` with the new `EntityName` still returns a non-empty field dictionary. It should also show that the accessor helpers return the same field values for a sample `cmcode_fp` and `ckbgd_fp`. Finally, the export path still needs to come from the renamed `CommonXmlManager`.